The strip-drawing worker does not line up with the rest of the display code. The cell box outline ignores the configured cell box pen colour, and the strip background colour checks rely on a helper that is out of step with the others. The drawing should honour the current display property and colour-check names so strips render with their configured colours.

When the cell box is visible, this file currently colours each cell polyline from Props.CellBoxColor. The code that creates the cell box polyline already sets PenColor from Props.CellBoxPenColor, so the outline colour is probably meant to come from the pen colour setting. I will re-apply that pen colour here, after the ChangeOrder call, so the two places agree. For strip text boxes, strips 1 and 2 fall back to white when Strip1BG or Strip2BG holds no colour. That check goes through IsEmptyColor, and I will switch it to ColorIsNone. I still need to confirm that ColorIsNone exists and treats "no colour" the same way, including Color.Empty and any transparent sentinel.

Other parts of the worker are moving in the same pass: DrawControl replaces VD, AddCell replaces DrawCell, and stripNumber is now set from TableIndex in LayoutCells. So stripNumber will correctly select the strip 1 or strip 2 branch. A test should pin down three things. A visible cell box takes CellBoxPenColor. A strip with an unset background gets white. A strip with a set background keeps its own colour.